Registering a scenario file fails when the command it comes from has no scenario attached: the code throws instead of recording the file. A command without a scenario should still produce a scenario record with the file dates filled in, just without owner or name details.

Right now the block that fills the ScenarioInfo reads pc.Scenario.Group and pc.Scenario.Owner into OwnerGroupID and OwnerProfileID before it checks whether pc.Scenario is null. It copies the scenario into a local s, and that null check only guards the ScenarioName assignment. So a command with no scenario throws a null reference on the owner group line, and the later null check never runs. The fix that the code itself points to is to move both owner assignments inside the existing if on s, wrapped in braces together with the name assignment. That way all three scenario-derived fields are read only when a scenario exists.

CreationDate and ModificationDate come from the FileInfo and still get set either way. Without a scenario, the owner fields and name keep whatever ScenarioInfo defaults to. I'd probably also read through s instead of pc.Scenario, but that is cosmetic. A test should register a path with a scenario-less command, expect no exception, and check that the dates are filled in. It should also register one with a scenario and check that group, owner and name all come across.